This file still imports `Brimeto.PacificBay.Core.Formatting` and the GPS protocol namespaces, although it is UBX and GNSS code. Now that the UBX code is moving under the PacificBay namespaces, the file should keep only the imports it actually needs, so it builds cleanly without leftover cross-protocol dependencies.

The file currently pulls in `Brimeto.PacificBay.Core.Formatting`, `Brimeto.PacificBay.GNSS.System.Protocols.GPS` and `Brimeto.PacificBay.GNSS.System.Protocols.GPS.ReceivedData`. It also imports the UBX protocol namespaces, the GNSS data namespaces and the core framing namespaces. As the UBX files move from the GalneNix namespaces to PacificBay, this is a good time to trim imports that look like leftovers. Nothing here should need GPS-protocol received data, and I expect the formatting import is unused too. A stale GPS import could also make a type name ambiguous if the GPS and UBX namespaces share one, which is another reason to drop it rather than leave it or alias it.

Before deleting them, I need to confirm that no type in this file resolves through those three namespaces. If one does, it should be fully qualified instead. The rest of the imports stay as they are. A clean build, ideally with unused-using warnings treated as errors, plus the existing UBX parsing and receiver tests, should confirm that the names still resolve and behaviour is unchanged.